In mode 2 (the machine-bound option), text encrypted by this component does not decrypt back to what the user typed. Decrypting gives back a garbled string instead. Users need mode 2 to round-trip cleanly, multi-line text included, like the other modes.

Today, mode 2 replaces the text itself with `Encrypt(MacAdaptor.Create().SafeValue, tx)` before the normal encryption with the key. On the way back, after `Decrypt(tx, key)`, the mode 2 branch runs `Encrypt(Decrypt(decryptedText, "Hello World"), "mac")`. That does not undo the encryption step. It decrypts with a fixed string the text was never encrypted with, then encrypts the result again, so the output can never match the input. I do not try to patch this into a matching inverse of the machine-value step. Instead I leave the user's text unchanged and put a separate first line in front of it: the machine value encrypted with the fixed phrase, then a newline. On decrypt, I remove everything up to and including the first newline.

Edge cases: the header goes in front, so newlines inside the user's text are kept, because only the first newline is used as the cut. If no newline exists, `IndexOf` returns -1, the cut starts at 0, and the whole string is kept. I still need to confirm that `Encrypt`'s output never contains a newline. Otherwise the cut would land inside the header. Tests should check that mode 2 round-trips both single-line and multi-line text to the exact original.